Add-in tests that launch the stub Outlook host can't control its environment beyond the fixed MONO_IOMAP setting. To test the file pickers deterministically, a test needs to point HOME (the pickers' "Personal" folder) at a temporary directory, so per-test environment variables must be settable before the host starts.

Today Start builds a ProcessStartInfo that runs mono on OutlookHost.exe with the test folder as its argument, and it redirects output. The only environment variable it sets is MONO_IOMAP=all. Everything else is inherited from the test runner, so the host's "Personal" folder resolves to the real HOME. Picker tests then depend on the developer's machine and could touch real files. I'll expose a mutable Environment dictionary on the harness, and Start will copy each entry into info.EnvironmentVariables before the process launches.

A general dictionary fits better than a dedicated HOME property, since other variables will probably come up later and the need is the same. The entries are applied after MONO_IOMAP, so a test can override that one too, which seems acceptable. Variables must be set before Start, because later changes have no effect on a running host. A test should set HOME to a temp directory and assert that the picker starts there.